The monitor report forms still live under the old root namespaces, appLorleTec and in places alriNor. The application now uses appUseEasy as its root namespace. The forms, their data-binding types and their embedded report resource names all need to follow that name. Otherwise the project keeps mixed naming, and a report viewer can fail to find its .rdlc resource once the assembly's default namespace changes.

FormReportParametrizacaoMasterTempFullLCD_02 sits in appLorleTec.MonitorMasterTempFullLCD. Its designer code refers to the old root in two more places. The first is the typeof used as the DataSource of ClassReportDataTable_Columns_MasterTempFull_01BindingSource, which points into appLorleTec.MonitorMasterTempFull. The second is the ReportEmbeddedResource string, "appLorleTec.MonitorMasterTempFullLCD.ReportParametrizacaoMasterTempFull_01.rdlc". The resource name matters most. It is a plain string, so the compiler never checks it, and it has to match the manifest name that the build gives the .rdlc. That name is probably derived from the project's default namespace. If the root is renamed and this string is left alone, the form still builds but the report fails when it loads.

I am renaming all three places to appUseEasy and keeping each sub-namespace and file name as it is. The typeof target must exist under appUseEasy.MonitorMasterTempFull, so that class's file needs the same rename. The sibling forms for EP, EP3, EP4, MoniTempPlus, MasterTempLitePlus, OLED and 3R, and the alriNor ones, need the same treatment. Any remaining old-namespace usings, designer resx references and the project's root namespace setting still need a look. To test, open each report form, confirm that its .rdlc renders, and confirm that the binding source resolves its type.